Dying during the final boss's end battle in world 1's last level currently does not return the player to the fight. They respawn somewhere outside the arena. A death there should bring the player back inside the battle's shut left door, with the mechanical boss still present and the fight still going. Otherwise the player is locked out of the last encounter.

The end arena scene builds the final boss run and then the end battle, but no checkpoint sits inside the battle. The player's last checkpoint is probably somewhere before it, so a death sends them back outside the left door. That door is shut once the fight starts, so they cannot get back in. The fix I want is to place a boss checkpoint just inside the left door, at x 102, using the same BossCheckPoint helper the scene already uses for other arenas. The alternative would be to special-case respawn inside EpicEndBattle, which duplicates what checkpoints already do.

The test enters WLD1_LVL9 and puts the player at the battle's position for two frames to trigger it. It then moves the player to 101.5, just short of the checkpoint, so that walking onto it registers it, and waits six seconds. Then it kills the player and waits eight seconds. It asserts that the player lies between the left and right doors and that mechanicalBoss still exists, so the death did not reset or end the battle.